JSON wrapper model classes, such as DNSForwarderStatisticsPerEnforcementPointJsonWrapper, throw when hashed if they were built with a null JSON string. Putting such a wrapper into a dictionary or hash set then crashes. Hashing should work for a null payload, consistently across all the wrapper types.

The constructor stores jsonString in _jsonString without a null check, and GetHashCode calls _jsonString.GetHashCode() directly. So any wrapper built with null throws a NullReferenceException as soon as it is hashed, and the constructor comment even says so. The same pattern repeats across many sibling wrapper classes in this namespace. I see it in several formatting styles, including expression-bodied members and versions wrapped in unchecked blocks, so each one needs the same edit.

I could reject null in the constructor, but the type is only a passthrough for a JSON string, and callers may legitimately hold an empty wrapper. Failing at construction would change behaviour for them. Guarding the hash instead, returning 0 for null, keeps construction lenient. The constructor comment then only needs to say that null is not checked. Equals should probably get a look so it stays consistent for two null-backed wrappers. A test should confirm that a null-backed wrapper hashes without throwing and returns 0, and that a non-null wrapper's hash still matches the string's hash.